The 3D visual-model controls (anchorage into deck members, CBP rectangular models, base-mounted equipment, masonry CMU walls) convert degrees to radians with an unqualified `Utility.DegToRad`. Once a project type of the same name is in scope, these calls stop resolving to Eyeshot's geometry helper, and the UI project probably no longer builds. We want every such conversion to keep using the Eyeshot helper, whatever project types exist. The resulting angles must stay exactly the same, so meshes, arrows and dimension planes render as before.

Throughout these visual-model controls, every angle passed to Eyeshot is built with `Utility.DegToRad(...)`. Examples are the two 90° rotations about `Vector3D.AxisZ` and `Vector3D.AxisY` applied to `MeshConcreteDeckBlock` and `MeshSteelDeckPlate`, the -180° half turn that flips force arrows, and the 270° revolve with the ±272° cone turn for the twisted moment arrows. The unqualified name depends on C# lookup landing on `devDept.Geometry.Utility` through a using directive. That only works while nothing closer in the namespace chain is also called `Utility`.

The shared project is gaining geometry helpers under `DALRONO.TORMEREX.Shared`, and I expect a project-level `Utility` name is now reachable from these controls. A type in an enclosing namespace such as `DALRONO.TORMEREX` wins over a type imported by a using directive. In that case `Utility.DegToRad` either fails to compile or, worse, binds to something unrelated. Two types of that name pulled in through using directives would instead give an ambiguity error. Either way, the fix is to say explicitly which `Utility` we mean.

I could add a `using Utility = devDept.Geometry.Utility;` alias at the top of each file, or rename the project type. An alias would hide the project's own `Utility` in any file that also needs it, and it keeps the same fragile short name. A rename reaches past these controls into shared code. Writing `devDept.Geometry.Utility.DegToRad` at each call site is verbose, but it is local and unambiguous, and it survives whatever else lands in the shared namespaces. So I will qualify each call.

The numbers are not touched. The rotation order (Z, then Y) stays the same, and so do the 0.001·ScaleFactor offset that separates the steel plate from the concrete, the -272° default, and the +272° override in the Z branch of the twisted arrow. The same goes for the ±45° rotations of `Plane.ZY` in the base-mounted equipment dimensions, the `Utility.DegToRad(-(270 + 2))` form in the CBP moment arrow, and the -180.0 start angle in the masonry arrow. The same qualification has to be applied in every file in the UI project that calls `Utility.DegToRad`. I still need to search for other `Utility.` members from Eyeshot, such as a radians-to-degrees call, because they would break the same way.

Verification is mostly the build: the UI project has to compile with the new shared type present. Beyond that, a test should pin down that the deck block and steel plate vertices after rotation and offset match their current positions. It should also check that the Z-axis twisted arrow head still turns +272° while X and Y turn -272°. Together these confirm that each call still resolves to Eyeshot's conversion and not to a project method.